Printing the text area works only once per document object. A second print or preview, such as preview followed by a real print, starts where the last job stopped instead of at the top. The page code also disposes the Graphics owned by the print system and leaks GDI+ string formats. Each job should print the full text and clean up only what it owns.

Right now OnPrintPage wraps e.Graphics in a using block, so it disposes a Graphics object owned by the print framework. The framework still expects to use and release that object itself. The same method creates stringFormat and never disposes it. The width measuring helper reads StringFormat.GenericTypographic, which hands back a new instance on every read, so each non-empty measured line leaks one. I will keep g as a plain local and put the using block on stringFormat. That only works if stringFormat is a local owned by this call and not a shared field, so I need to check where it comes from. The measuring helper will get its own using block around the typographic format.

Pagination depends on textOffset, and nothing resets it when a new job starts. Resetting it in OnBeginPrint fits best, because every print or preview run calls it once, even when the same document is reused. A test should run two print jobs in a row on one document and check that both begin on the same first page. It should also check that e.Graphics is not disposed by the page handler.